Several local variables in the payroll data-access code have names that hide what they hold, which makes the code hard to review. The one-character prefix taken from a where-clause key is called `key1`. The same prefix on a data key is called `keyid`. The output-parameter array passed to `ExecuteToDictionary` in a read path is named as if it were for inserts. The result of `SaveTableData` is called `numberrecordsaffected`, though it is a set of rows. In the partial class, the lock object and a query result also carry misleading names. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The code now treats the first character of each dictionary key as a control code. In the where-clause builder, `key1 = KeyValue.Substring(0, 1)` feeds a switch where "0" produces an equals comparison, and the rest of the key becomes the column name. In the data-field builder, `keyid` is taken the same way and switched on to decide which kind of `SolreraDataField` to add. The names `key1` and `keyid` give no hint of this, so the prefix convention is easy to miss. I'll call them `OperatorCode` and `DataTypeCode`. Calling the second one a type code is my reading of the switch that builds fields, and I should confirm it against the full case list before I settle on it.

In the read method, `InsertParam` is passed by ref to `Db.ExecuteToDictionary` as the output-parameter slot. The method only runs a select-style query with a where clause, so "Insert" is wrong here, and `OutParam` fits its role. In `SaveData`, `numberrecordsaffected` holds the `IEnumerable<Dictionary<string, object>>` returned from `InsertData.Instance.SaveTableData`, which is rows, not a count. `SavedRows` says that. In the partial `PayrollDataAccess` class, the lock object `GetRunID` reads like a method name, so it becomes `RunIDLock`. The variable `RunID` holds the list of rows from "PHRPYTR0303", from which the next ID is found, so it becomes `RunHeaders`.

I'm keeping this to renaming locals and a private static field, and not pulling the prefix parsing into a helper or an enum. Those would change structure and widen the review, and the goal is clearer reading with the same behaviour. Every rename is local to a method, or private to the class in the case of the lock field. Each one has to be applied at all of its uses in that scope: the switch expressions, the `ref` argument, and the `OrderByDescending` chain. Because `PayrollDataAccess` is partial, I need to check that no other part of the class refers to `GetRunID` before I rename it. The lock must still use the same single static object so that run-ID allocation stays serialized.

No logic changes, so a test only needs to confirm that output is the same as before. A where clause built from a "0"-prefixed key should still yield `column = 'value'` with single quotes doubled. `SaveHeaderPayrollLog` should still assign max ID plus one, or 1 when no rows exist. A clean build is the main check that no reference was missed.